If BossContext.Current.Shops is replaced while a shop database check (started through DownShopsData) still has shops queued, that check must still finish. It must fire its refresh, and a later check must run and give the right state. Otherwise the check can hang or block later checks.

Today the check started by DownShopsData works through the shops in BossContext.Current.Shops and signals RefreshEvent when it ends. The test already covers a normal run, in which the shop's keys get written to its database. It does not cover the list being swapped mid-run. If the check looks shops up again in the live list, or waits to hear back from each shop it queued, then a list that no longer holds them probably means it never finishes. That would leave later DownShopsData calls stuck behind it. I'd rather have the check work from what it queued, or count finished items, than guard the setter on Shops.

The test should reset the event, start a check, and straight away replace Shops with one unrelated item. It should then assert that the refresh still fires within 60 seconds. After that, a fresh DownShopsAndCheck should report ViewDatabaseState.OK for okonlyv12, which proves the next check really runs.